When a teleport node is destroyed, the node manager still treats its name as known, and a node that never registered crashes lookups. Teleport, IsNodeAvailable and GetNodeByName should all report a destroyed node as unavailable. Enabling a node, or toggling the neighbours of a node, should quietly do nothing when the name is unknown, and should not throw. That includes a neighbour that started inactive and so never registered.

Right now UnregisterNode writes null into _nodes under the node's name instead of removing the entry. ContainsKey and TryGetValue still succeed for that name afterwards, so any caller that checks for presence rather than for a non-null value will see a destroyed node as registered. The test's expectation that Teleport, IsNodeAvailable and GetNodeByName all return false for a destroyed "C" probably fails for that reason. I still need to look at how each of them checks. The other problem is in EnableNode and ToggleAllNeighbouringNodes. Both use the indexer, which throws KeyNotFoundException for a name that never registered. A node that starts inactive never registers, so toggling a parent whose first neighbour is such a node blows up.

The clean fix is to remove the key in UnregisterNode, so the dictionary only holds live nodes. I could keep the null entries and add null checks in every caller, but that spreads the special case around. I'll switch the two indexer reads to TryGetValue. Their existing truthiness checks on node already cover a missing entry, since the out value is null then. I'll update the field and method comments to match. The tests should pin down two things. Disabling a node must not throw when the parent's neighbour list includes an unregistered inactive node. After destroying C, all three lookups must report it missing, and no exceptions should be raised.